The date job and the title/summary job seem to work on photos that our own code creates, but real photos from cameras and other tools can come out damaged. A photo stored with big-endian (Motorola) byte order can lose or garble its numeric tags, such as ISO, orientation and resolution. A TIFF can lose tags the user did not touch, such as the author, or the whole Exif block holding the original date and ISO. Both jobs should change only what was asked for and leave every other tag intact, whatever the file's byte order or format.

Every existing test builds its input with the same imaging library the program uses to read and write, and then reads the result back with that library. That round trip only checks that the library agrees with itself. It cannot show whether a file another program wrote, or a file our code rewrites, is still sound to an outside reader. The jobs in Form1 load pictures with Image.FromFile, edit PropertyItems and save. Under libgdiplus, a big-endian file or a TIFF's Exif IFD probably does not survive that cycle, because values get reinterpreted in the wrong byte order or dropped. I am moving those loads, and the SetPropertyItem call in the date loop, behind a single GdiPlus wrapper so the fix lives in one place rather than at each call site.

To test this honestly, both the input and the check need an independent tool. I will use exiftool. A Tagged helper saves a blank 64×48 bitmap and then has exiftool add the tags, so that exiftool, not our library, decides the byte order and layout. An ExifTool helper runs the process with each argument quoted and returns its output with newlines turned into "|". With -s3 it prints one bare value per line, and with -n numbers come back raw. So ResolutionUnit reads as 2 rather than "inches", and Orientation# is written as the number 1. Output on Windows may end lines with CRLF. Trim only cleans the ends, so I should check whether a stray carriage return ends up inside the joined string. The tests also need exiftool on the PATH.

The first test forces ExifByteOrder=MM on a JPEG carrying ISO, Orientation, ResolutionUnit, XResolution, Make and DateTimeOriginal. It runs the date job with a new date and expects every number unchanged, the new DateTimeOriginal, and tag 305 equal to Product, all in one joined string.

The second test uses a TIFF with XPAuthor, XPTitle, DateTimeOriginal and ISO. It runs the summary job with a new title, the middle fields empty, a subject and a software value. It should confirm that an empty field leaves its tag (XPAuthor "Ann") alone, that the Exif-IFD values (the date and ISO 100) survive, and that the new title, subject and software land. Separately, the editor's type-1 reader should step through values two bytes at a time instead of once per byte, the type-3 reader should read its value once instead of once per byte, and LNum should count the list rather than the last file dialog's selection.